The meeting info page in the office area renders blank: its OnGet loads nothing, and the helpers for schedule, attendee names, meeting room and department names all return null. Users who open a meeting from the office side should see the same title, department, creator, creation time, attachment size limit and minutes records that the meeting management info page shows. The record-minutes pages also need that data.

Today the office-side infoModel has an empty OnGet, and GetSchedule, GetUserNames, GetMeetingRoom and GetDeptNames each return null, so the page has nothing to render. The meeting management infoModel under mgmt.meeting.mgmt already loads meetingData, the title, department and user names, creation time, listRecord and strAttachMaxSize, and it already implements these helpers. I could copy that logic here, but then two copies would drift. Instead I build an instance of the management model, passing it the IStringLocalizer for its own type, which I get from request services, and this page's PageContext. I set intMeetingId, call its OnGet, and copy the fields across. The helpers simply forward to a new twin built the same way. I expose the loading step as a public static method that takes any PageModel, so the two minutes pages can call it and also read the per-user record (matched on "U" plus the user id) from listRecord.

One risk is that the management OnGet probably reads the request or the current user through PageContext, so the context has to be assigned before OnGet runs. A test should open a known meeting id and check that the title, the names and the records match what the management page shows. It should also check that the helpers return non-null values for ids split by '-'.